The donation management model no longer lines up with the shared helper library. Several helpers it calls have been renamed there: reading a session value, showing a prompt and redirecting, showing an error and going back, and screening request input for illegal content. As a result this class and other admin pages that use the same helpers fail to build. The class should use the library's current names so the project compiles again. Listing, deleting, moving and bulk actions on donation records must keep working exactly as before, with the same messages and redirects.

The `FentaToDonation` class calls into `AldaRaFun` and `AldaRaSub` throughout. Its `hdhSesMem` field is set from `AldaRaFun.AldaRaGetSesVal(AllVar.SesMem)`. The delete and bulk paths end with `AldaRaFun.AldaRaPromptBox`, which takes a message such as `BeltedorAllTs.Tsxx_Czcg` or "操作成功！" and a return URL built from `ABackHref`. The move branch calls `AldaRaFun.AldaRaErrorToBack(Hac.Error_Jlbcz)` when the target category count is zero. The default listing branch passes `CallalorWgZt` through `AldaRaSub.AldaRaSafe.OutFeiFa`. The class has two near-identical blocks of this logic, so every call except the `hdhSesMem` field initializer appears twice.

The helper library now exposes these under different names: `FunGetSesVal`, `FunTsxx`, `FunHistoryBack`, and `OutFeiFa` on `websafe` in place of `AldaRaSafe`. That is why the class stops compiling. The pages that build the contribution model, manage administrator accounts, and handle the public-platform menu hit the same names. They move in the same step, with the same mapping.

I'll rename each call site in place and leave the arguments untouched. I could add a local wrapper or keep forwarding aliases with the old names in the library. That would spread two names for one operation across the codebase, and other callers are already moving to the new names. Calls whose names did not change stay as they are: `AldaRaRequest`, `AldaRaGetNum`, `AldaRaData.ExecuteCmd`, `CountCmd` and `GetDataTable`. In this file the input check stays namespace-qualified as `AldaRaSub.websafe`, matching how `AldaRaSub.AldaRaSafe` was referenced. Elsewhere the bare `websafe` works because of existing usings. I still need to confirm that `websafe` really lives under `AldaRaSub`.

The control flow depends on the prompt and go-back helpers ending the response. In the move branch, the `FunHistoryBack` call is followed directly by the loop that updates records. The inner default case issues the "操作错误！" prompt, then falls out of the switch into the "操作成功！" prompt. If the renamed helpers no longer stop the request, records would be moved into a category that does not exist, or the user would get both messages. So before relying on the rename I'll check that `FunTsxx` and `FunHistoryBack` still end the request the way the old helpers did. I'll also check that `FunGetSesVal` still returns a string and does not throw when the session key is missing, since `hdhSesMem` is set in a field initializer for every instance.

Beyond this file, the remaining files that reference the old names need the same treatment. The quickest way to find them is to build and work through the unresolved-symbol errors, plus a text search for `AldaRaPromptBox`, `AldaRaErrorToBack`, `AldaRaGetSesVal` and `AldaRaSafe.`. The arguments need no change. The message constants, the `ABackHref` concatenations with `CallalorDlb`, `CallalorZlb` and `CallalorLb`, and the session-based back URL all stay the same.

A test should first show that the solution builds cleanly with no references to the old names. It should then exercise both copies of the logic. Deleting records should redirect to the back URL with the success prompt. A bulk move to a nonexistent category should go back with the `Error_Jlbcz` message and leave the records unchanged. An unknown bulk action should show the error prompt and not the success one. A normal `CallalorWgZt` value should still render the listing table, while a value the input check rejects should stop the page as before.